The download kernel's CGI calls are written inconsistently. Doc comments name success constants that don't exist, some success checks compare against a cast zero, some null arguments carry needless casts, and several locals are misspelled. I want it consistent and readable, with no change in behaviour.

The search method's summary tells callers to compare the returned long against CGI_NO_ERROR. Another method's comment says eCGIError_OK. Yet the code itself checks CGIErrorCode.SUCCESS. Elsewhere the success test is written as a cast of 0 to BaseCGI.CGIErrorCode, which hides what it means. Some calls pass (FileStream)null to Send_Request while others pass a bare null. I'm making every success check and comment name CGIErrorCode.SUCCESS, dropping the casts on null, and fixing the misspelled locals: componseStr, playload, cGIResult, and POSTData, which actually holds a CGI path.

The riskier edits are the two replacements. Swapping the cast zero for SUCCESS is only neutral if SUCCESS really has the value 0, so I should confirm that in the enum before relying on it. A bare null compiles only if Send_Request has no competing overload that also takes a null last argument. Other call sites already pass bare null, so that is probably fine, but I'll check. The renames are local, so nothing outside these methods should need to change. Tests should pin down that each method returns the same error code and fills data the same way on success and on failure as before.